Claiming Grand Masters for gold is supposed to keep the player's progress and only charge gold. Right now a gold claim still seems to wipe the generators and gold unlocks as a reset claim does. A gold claim should keep cash and generators intact and only take its gold cost.

In the confirmation path, InvestorManager saves the new TotalReset and then closes both popups, OnCloseClaimPopup and OnCloseClaimWithChipsPopup. Only after that does it test this.noresetClaim to choose between the reset branch and the gold branch. The reset branch sends OnResetAllGenerator and OnResetAllDataAngle. The gold branch only charges noresetGoldAmount. Closing the chips popup probably clears noresetClaim. If so, the branch always reads false and every gold claim falls into the reset branch.

The smallest fix is to read the flag into a local just before OnCloseClaimWithChipsPopup runs, and branch on that local. I could instead move both close calls below the branch. I won't, because the closing order and any side effects of closing should stay as they are. I still need to check whether noresetClaim is read anywhere else after the close. A test should give 4e15 cash and 25 gold, claim through the chips popup, and assert three things: 300 investors, 5 gold left, and cash still at 4e15. A reset claim should still reset.